The test helper that simulates double-clicking a message in the MIDI Processor list does not behave like a real double-click. It calls the form's private mouse-double-click handler directly. The list's own check-box toggle and its DoubleClick event never happen. Tests therefore miss bugs that appear when a user actually double-clicks a row. For example, they miss whether the item ends up enabled after the edit dialog closes. The helper should reproduce what the list view really does on a double-click.

Today DoubleClick in the test helpers reflects on MidiProcessorUI to find MapListVw_MouseDoubleClick and invokes it with a synthetic MouseEventArgs at the item's bounds. That skips everything the ListView does around a real double-click. On a checkbox list, the second click flips the item's check state, which raises ItemChecked. The control then raises MouseDoubleClick and DoubleClick. The form is also gaining a DoubleClick handler, MapListVw_DoubleClick. Invoking one private method by name would never reach that handler, and it would hide the interaction between the check toggle and the edit dialog.

Instead I drive the control itself. I show the form first, so the handle exists and Bounds and Checked behave as on screen. I select the item and toggle its Checked. Then I raise OnMouseDoubleClick and OnDoubleClick on the ListView through a small reflection helper on Control. That way whatever handlers the form subscribes get called in the list's order, and the test does not depend on handler names. The existing controller-editing test should also check that head.Enabled is still true afterward. That pins down that a double-click does not leave the message disabled by the stray check toggle.